The shared constant holding the XPS file extension is misspelled XPS_DOCUMET_EXTENSION. Every place that builds the XPS path for a converted Office attachment has to repeat this typo. That makes the code harder to search and easy to mistype, and it looks careless. We want the constant spelled correctly wherever it is used, with XPS output behaving exactly as it does now.

In this file, three branches build destinationFileXps the same way. Each combines pathToTaskAttachmentFolder with the temporary file's GUID name plus Constants.XPS_DOCUMET_EXTENSION, then sleeps 333 ms before converting. Several other view models use the same pattern with guid, filename or currentFileNameWithoutExctentsion, and one has a comment that names the constant. The problem is only the misspelled identifier. The resulting paths are fine. I am renaming it to XPS_DOCUMENT_EXTENSION everywhere. I am not keeping the old name as an alias, because an alias would leave two spellings in use and the typo would never go away.

The constant's declaration probably has to be renamed in the Constants class. Every reference, and the comment that names it, has to follow, including files I am not touching by hand, or the build breaks. A solution-wide search for XPS_DOCUMET should come back empty afterward. The value has to stay exactly the same so that XPS files keep the same names next to their source documents. Existing attachment folders on disk then still match. Other misspellings nearby, such as currentFileNameWithoutExctentsion, are out of scope here. A test should check that a generated XPS path for a given GUID ends with the expected extension. A clean build is the main check.